Several date columns in the export field map are declared with a width of 1: DateReceived (date_r), DateOfGramStain (date_gram), DateOfCultureResult (date_cult) and DateOfConfirmation (date_conf). The doc comment already warns that any width check on them accepts only one character. Full dates in yyyy-MM-dd form cannot fit, while the specimen date and DateAST columns already use 10. These four columns should accept a full ten-character date like the other date columns, so exported dates are not rejected or cut short, and the comment should describe the corrected behaviour.

Right now each of these four maps is built as an ExportDataFieldMap with a source field name, an export column name and a length of 1. That is the same width used for the single-code result columns around them, such as Gram, SpecimenQualityBeforeCulture, CultureResult and Retested. The doc comment above DateReceived admits the mismatch: the specimen date and DateAST use 10 for yyyy-MM-dd, and any width check on these four columns will accept only one character. DateAST is declared with 10 and a yyyy-MM-dd note, so that is the convention to follow. The cause looks like a copy of the width from the neighbouring one-character fields.

The fix is to pass 10 for DateReceived, DateOfGramStain, DateOfCultureResult and DateOfConfirmation, matching DateAST. I could instead pull a shared date-width constant from the Constants class the file already uses for s_textMaxLength25, but a literal 10 matches how DateAST is written. Adding a new constant in one place while DateAST keeps a literal would be inconsistent. I also rewrite the comment so it says these columns now match the other date columns, rather than warning about a defect that no longer exists.

One thing still needs a look: how ExportDataFieldMap's length is used downstream. It might drive truncation, padding, a fixed-width layout or a schema declaration. If a fixed-width writer depends on it, column offsets shift, which is intended but visible to consumers. I also need to check whether any date here could be longer than ten characters, for example one carrying a time part. The formatter is probably what guarantees yyyy-MM-dd, and that is worth confirming rather than assuming. I leave the source names, export column names and the other fields' widths as they are.

A test should export a row with real dates in all four columns and assert that each value comes out as the full yyyy-MM-dd string. It should not be truncated to one character or flagged as too long. A second assertion could check that the Length of each of these maps equals DateAST's, so the date columns cannot drift apart again.